Accounting entries sent in through integration carry only the date, history and partidas with account, cost centre and debit/credit amounts. Supplier invoices and their withholdings need to post entries that also record the company, the document number, and per-partida business unit and supplier/customer, so postings can be traced and filtered.

Today the accounting-entry integration request has IdOrigem, DataReferencia, Historico and a list of Partida. Each Partida carries only IdContaContabil, IdCentroDeCusto, ValorDebito and ValorCredito. Supplier-invoice integration is being built with origins such as NotaFiscalDeFornecedor and RetencaoDeNotaFiscalDeFornecedor. Entries generated from an invoice need the issuing company and the invoice number at the header level. At the partida level they need the business unit and the supplier, because the invoice itself has IdEmpresa, IdUnidadeDeNegocio and IdFornecedor. I add IdEmpresa and NumeroDocumento to the request, and IdUnidadeDeNegocio and IdClienteFornecedor to Partida.

The new ids are all nullable. Existing callers that never send them keep working, and an entry without a company or counterparty stays valid. Atualiza(LancamentoContabilDTO) and the mapping into the lancamento entity probably need to copy the new fields, and that still needs a look. Tests should check that the values round-trip when present and stay null when omitted.